The login tests, and the sync tests alongside them, run against a simulated phone that waits on its default idle timeout whenever nothing more happens. That makes the suite slow. The goal is for these tests to finish quickly while checking exactly the same behaviour.

In the login tests, both the shared phone field and the second Phone.Device that is started after a stop are created with no options. They therefore run with whatever idle timeout the device uses by default. The server-backed flows in these tests probably sit idle for that full period before the harness returns. Phone.Device appears to expose a settable IdleTimeout. Setting it to two seconds through an object initializer on each instance shortens the wait and leaves the test steps untouched. I also have to cover the `next` device, or the restart test keeps the slow default. The sync tests construct their phone the same way and need the same setting.

Changing the default inside Phone.Device would also work, but it would affect every caller, including the pages tests. Those tests are separately moving to a single disposable phone and do not hit a server. Two seconds has to remain long enough for real server round trips to finish. If it does not, the tests will turn flaky and the value should go up. The existing assertions, such as "[button buttonLogin] bob" after the restart, must keep passing. They are what shows the shorter timeout does not change the outcome.